The "move" feature fails whenever the destination folder is on a different drive or volume from the item being moved. Same-drive moves work. Moving to another disk, a USB stick or a network share raises an error instead of moving the item. This affects both the batch move over a list of paths and the single-result move, for files and for folders, and it affects every tool window that offers a destination folder. Users expect "move to this folder" to work wherever the folder lives, and to still overwrite an existing item of the same name as it does today.

Every move in this form goes through AlphaFS: `Alphaleonis.Win32.Filesystem.File.Move` or `Directory.Move`. Each call passes only `MoveOptions.ReplaceExisting`, and the comment beside the batch path says that option is there to overwrite a same-named file or folder at the destination. The destination path is always built the same way: `G26DestinationTextBox1.Text` plus a backslash plus the source's file name. If that folder does not exist, it is created first. There are two places where this happens. One is the batch loop, which walks `__G26List1_` by index `I10 - 1` and strips quotes with `Trim('"')`. The other is the single-item branch that works on `__G26ResultFullPath_`, and sets the label to "■Moved■" on success.

The likely cause is that, without any other option, the underlying move is a rename. A rename only succeeds within one volume. When the destination is on another drive, Windows refuses the move and AlphaFS throws. What is missing is the permission to fall back to copy-then-delete. AlphaFS exposes that as `MoveOptions.CopyAllowed`. Combining it with `ReplaceExisting` keeps the overwrite behaviour and lets cross-volume moves through. Same-volume moves should stay a cheap rename.

I could instead catch the failure and hand-roll a copy followed by a delete. Or I could compare volume roots up front and branch. Both duplicate logic the library already has. The directory case would also need me to write a recursive copy. That is a lot of new code to repeat in four call sites per form across many forms. Adding the flag is a one-token change at each call. Every form already uses the same call shape, so the change is uniform and easy to review.

There are edge cases to keep in mind.
- **Large or deep trees.** A cross-volume folder move now becomes a real copy. It can take a long time, and the UI only updates the condition label around the call.
- **Partial failure.** If the copy fails partway, some content may be left at the destination while the source remains. That outcome is possibly worth confirming against AlphaFS's behaviour.
- **Overwriting a folder.** `ReplaceExisting` on a directory may behave differently when the move is a copy rather than a rename. That needs a check.
- **Unchanged cases.** Quoted paths and the destination-creation step are unaffected.

The same pattern exists in the sibling forms (G25, G08, G06 and others). Each has the list-driven move and the result-path move for both files and directories. Every one of those calls needs the same flag, or the fix will be inconsistent between tools. Some of those files refer to the enum as bare `MoveOptions`, and others use the fully qualified name. I should follow whichever style each file already uses. I also need to search the project for any remaining `MoveOptions.ReplaceExisting` call that lacks the new flag.

A test should move a file and a folder from one volume to another, through both the list path and the single-result path. It should assert that the item exists at the destination and is gone from the source. It should also cover:
- an existing same-named file at the destination, which must be overwritten;
- a same-volume move, which must still succeed;
- a destination folder that does not yet exist, which must still be created first.